The forms detect a DPI change by comparing window messages against a bare number. Some forms write it as decimal 736, others as hex 0x2E0, and one keeps a local constant. Readers cannot tell these are the same WM_DPICHANGED message. Every form and the tests should refer to it by one shared name.

The about dialog's WndProc runs the base handler and then checks `m.Msg == 736` before re-reading DPI through ViewCommon.GetDpi and rescaling. Other forms test the same message as 736, as 0x2E0 or 0x2e0 with a trailing comment, or through a local `const int WM_DPICHANGED = 0x02E0`. These are all the same value, but a reader has to convert between bases or trust comments. I will define WM_DPICHANGED once on the shared Win32 class and use that one name everywhere. That is better than repeating the local-constant pattern in each form. I also need to update the header comment, which says "window message 736".

Behaviour should not change, because each comparison keeps the same numeric value. The base form, CheckForm and the other subclasses need the same edit. The test that builds a message through Message.Create should also use Win32.WM_DPICHANGED, so it keeps passing a real DPI-change message and still checks that the label's point size survives the change. I still need to check the forms I have not touched for leftover literals.